Several local variables and named arguments have names that don't say what they hold. In the script engine's OPENVIEWPORT command, the optional second parameter is stored in a variable called `goHotspot`, but it is not a hotspot flag. The names should match their real meaning so the scripts are easier to read and maintain.

In the OPENVIEWPORT case, the engine parses an optional second script parameter into a boolean named `goHotspot`, which defaults to false. It then passes that value as the second argument to `MAUSL.OpenViewport(vParams[0], ..., false, true)`. The name probably does not match what that parameter of `OpenViewport` means. The matching names elsewhere in the project suggest it controls whether the viewport overlaps, so I will call it `overlap`. I should check the signature of `OpenViewport` to confirm that the second parameter really is the overlap flag.

This is a pure rename. The parsing, the default, the `vParams.Count > 1` guard and the call arguments all stay the same, so script behaviour does not change. The same cleanup fixes names in other files: `kegsLeft`, `actionsEnabled`, `video`, and the `_strVideoLeft`/`_strVideoRight` named arguments to `Conv_GiveItemToCharacter`. For those named arguments, the code only compiles if the parameter names match the method's declaration. A test can check that OPENVIEWPORT still passes the parsed boolean through, and still passes false when the second parameter is missing or unparseable.